This architecture entity's GetPropertyState reports its pen, hatch, paint, colour, route dimension (HeightSize1/2, Width1/2, Depth1/2, TopHeight), base-floor and base-point properties as AlterField. Sibling entities are being brought onto one shared vocabulary, where editable properties report Normal and FormatedSize reports ReadOnly. This entity should report Normal for these same properties, so the property panel handles it the same way as the other entities and does not depend on an entity-specific state value.

In the branch that runs once the base result passes the guard, the override sets result to PropertyState.AlterField for every property in this list: Design.PenColor, PenWidth, PenPattern, HatchStyle, Paint, CGColor, the Route dimension IDs with suffixes 1 and 2, Route.TopHeight, Route.BaseFloorName and Geometry.BasePoint. The sibling overrides each use their own word for the same idea: Visible, Edit, ReadWrite, and so on. Those are now being changed to Normal, with the base check moved to None and the derived FormatedSize set to ReadOnly. Left as it is, this entity would be the one that still uses AlterField, and whatever reads the state would have to treat it as a special case.

The simplest fix is to assign PropertyState.Normal in each branch. I could fold the IDs into a set lookup, but I'll keep the if/else chain so this override stays parallel with the siblings and the change stays easy to review. The semantics stay the same (these properties are editable); only the value's name changes.

A few things still need a look. The guard that opens this branch sits above these branches. If the siblings now compare against PropertyState.None, this one probably should too. The FormatedString.FormatedSize branch that follows should probably become ReadOnly, to match the others. I also need to check whether AlterField is referenced anywhere else, or whether any consumer tests for it explicitly. A test should call GetPropertyState for each listed ID when the base leaves the property at its default, and assert that it returns Normal. It should also cover an ID outside the list, to confirm the base result is passed through unchanged.